The method that loads the workshop "Grid" family symbol stores the loader's result in a local variable and immediately returns that variable. This adds noise without adding meaning. The code should return the loaded symbol directly, and the method should behave exactly as it does now.

Right now the method resolves resourceFileLocation, sets result to LoadFamilyResult.Failed, and calls FamilyLoaderUtilities.LoadFamilySymbol with the document, the path, "Grid", true, a ref to result and ConfigAppDomain.GetComponentDisplayName(). It puts the return value in a local named symbol and then returns it. That local is only ever used for the return, so I'll return the call directly. This is the usual "inline temporary variable" cleanup that analyzers flag.

The ref result local has to stay, because the call writes to it through the ref parameter. The try/catch around the call also stays unchanged, so exceptions take the same path as before. Since this is a pure refactor, no test should see any difference. Any existing coverage of the grid symbol loading should keep passing: the same symbol comes back, and a null result or failure comes back the same way. Related cleanups elsewhere are independent of this method.